Variables declared with the "flow grace local" scope do not behave as intended. This scope should act like a local when the name already exists locally, either directly or through "@this". It should act like a global when only a global of that name exists. When the name exists nowhere, it should create a new local. Today the variable get, set, delete and exists paths treat this scope as one they do not recognise, so scripts that rely on it read, write or delete the wrong table, or nothing at all. All of these operations should apply the same rule.

Each variable entry point in this class, including the getter, the delete, the existence check, SetSvRef and the compound set operation, takes the scope at face value. Each takes the variable lock, except SetSvRef, and then switches on Any, Global, Local and the other enum values. The scope enum now carries FlowGraceLocal, but none of these switches know what it means. It either falls into a default or does nothing, so a script using that scope never reaches the intended table. The missing piece is a translation step that turns FlowGraceLocal into a concrete scope before any switch runs.

I want one small private helper that turns FlowGraceLocal into Local or Global and returns every other scope unchanged. I will call it at the top of each entry point. The alternative is to add a FlowGraceLocal case to every switch. That would copy the lookup rule five times and invite drift. In the set paths there is existing narrowing: when scope is not Global and the stack uses its own variables, the scope becomes Local. Resolution has to run before that narrowing so that a name resolved to Global is not overridden. For the same reason, the call inside the compound set operation sits inside the lock just before that check. The helper uses LocalExists first, so a local or "@this" name wins over a global of the same name. Otherwise it uses GlobalExists, and it defaults to Local so that new names land in the local table.

Tests should cover three cases for each operation: a name that exists only locally, one that exists only globally, and one that exists in neither. That last case should create a local and must never create a global. A further test should check that when a name exists both locally and globally, the local one is used. For a stack with its own variables, assigning to a global-only name should update the global. Whether the parser emits FlowGraceLocal still needs a look.